The licence email info class in the Forms.Licence namespace declares its licence type as `LicenseType`, which is not the API's licence type enum. It should use the Prilelia API licence type so the licence forms build and carry the same licence type as the rest of the add-in.

Today both the LicenceType property and the matching constructor parameter of LicenceEmailInfo are typed as `LicenseType`, with the American spelling. The licence type used elsewhere is the enum in Prilelia.API.Types.Licence. For example, the activation rows compare a LicenceInfo's LicenceType against LicenceType.UnrestrictedDemo. So `LicenseType` probably either does not resolve or binds to something other than the API enum.

I will fully qualify the type as Prilelia.API.Types.Licence.LicenceType in both places rather than add an Imports and write the bare name. Inside Namespace Forms.Licence, a bare `LicenceType`, or even `Licence.LicenceType`, sits next to the property and parameter of the same name and a sibling `Licence` namespace, so it could bind to the wrong thing. Other files are also being fully qualified to get past similar ambiguities. Whatever builds a LicenceEmailInfo or reads its LicenceType still needs a look to confirm it passes and expects the API enum. A test should pin down that a value given to the constructor comes back unchanged from the LicenceType property, and that Product and LicenceMethod stay Nothing.